The cat heart-earning interval is a bare literal 6, written separately in the manager's offline-earnings calculation and in the per-cat fondle check. The two copies can drift apart. Both places should use one shared, named duration so that tuning it changes both consistently.

In HApartmentManager, the offline catch-up loop runs over every furniture slot that has a cat. It adds seconds times (fondle plus a random offset from -fondleExt up to but not including fondleExt), divided by the literal 6f, and then resets fondleHeartTime to now. HApartmentCat gates a single earn on now minus fondleHeartTime being at least 6. Both 6s mean the same interval, but nothing ties them together, so a change to one silently skews the payout against the other. I'm adding a public constant, RECEIVE_CAT_HEART_DURATION, on HApartmentManager and using it in both places. The manager is the natural owner because HApartmentCat already reaches into it, and that's better than giving each class its own constant.

The value has to stay 6 so behaviour doesn't change. In the division, the float cast of seconds keeps it floating-point whatever type the constant has. Other hard-coded 6s tied to this interval probably exist and still need a look, including the comment in HApartmentCat that says "6 DateTimeUtil units". A test should pin the offline earning for a known seconds value with fondleExt of 0, and the exact threshold where the cat first earns.